The localization code has using directives that nothing needs, since implicit global usings already cover System.Collections.Generic, System.Threading and System. It also writes System.Action and System.Enum out in full where the short names work. This is noise that makes the files harder to read and invites analyzer warnings. The goal is the same behavior with tidier source.

LocalizationService imports System.Collections.Generic and System.Threading. The project probably has implicit usings turned on, which makes those imports redundant. The class also declares LanguageChanged as System.Action? and calls System.Enum.TryParse with the full namespace. Nothing else in the file uses the System. prefix, so the fully qualified names stand out. I'll drop the two redundant usings and shorten those references to Action and Enum. I'll keep System.Globalization, because culture handling relies on it and it is probably not part of the implicit set. StringTableMerge has the same leftover System.Collections.Generic import, so I'll remove it there too. Other localization files may have the same pattern and need a look.

The one risk is that a name becomes ambiguous or fails to resolve. An example would be a type called Action or Enum inside WelneLia.Linux.Localization, or implicit usings being off. The build will catch either case. This is a source-only cleanup, so no new test is needed. The existing tests should still pass, including the ones for case-insensitive language parsing and for LanguageChanged firing.